Two block bugs need fixing. REM gets large quotients wrong: 16777217 divided by 1 should give quotient 16777217 and remainder 0, but the result comes out off. CalcCenter ignores EN, so a disabled call still recomputes the centre and never reports ENO false. Both should behave exactly as their inputs demand: REM with the exact truncated quotient, CalcCenter by honouring EN.

REM computes IntegerResult by casting Numerator / Denominator through float before truncating to int. Float holds only 24 bits of mantissa. 16777217 is 2^24 + 1, so it rounds to 16777216 in float, which makes the quotient off by one and the remainder 1 instead of 0. Dropping the float step and truncating the double directly keeps the truncate-toward-zero behaviour the existing cases rely on (7.5/2 and -7.5/2). I add an InlineData row with 16777217, 1, 0, 16777217 to pin the exact integer.

CalcCenter's __Process adds I, J, K to the start point on every call with no EN check. I make it set ENO from EN and return early when EN is false, so the last enabled centre stays in place. The test sets EN true and asserts ENO. Then it clears EN, changes StartX to 0 and processes again. ENO should come back false and XCenter should still be 6, which shows the disabled call did not recompute.